The admin form's button-state helpers are named `checkStuff` and `checkStuff2`, which say nothing about what they do. Anyone reading the tab-change handler, the delete handler or the load code has to open each helper to find out that it refreshes the buttons. They should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`checkStuff` looks at the selected tab index. It enables `editButton` and `deleteButton` when the first tab is selected or when the selected tab's grid has rows, and it also adjusts `newButton.Enabled`. `checkStuff2` calls it and then, when tab 0 is selected, sets `newButton`'s text to the localized "Import" string, so it also updates the button labels for the current tab. I'll rename the first to `enableButtons`, since it only sets enabled states. The second becomes `updateButtons`, since it changes both enabled state and text. I considered merging the two into one method. I'm not doing that, because some call sites only need the enabled-state refresh, such as after adding a row or after the delete switch. Others need the label refresh too: the `tabControl.SelectedIndexChanged` handler and the keyboard delete path that reselects `dataGridViews[0]`. Merging would change what runs at each site.

This is a pure rename. Every caller has to be updated: the add path after sorting the Stem grid, the end of the delete handler, the tab-change lambda, the key handler, the load routine, and `updateButtons`' own call into `enableButtons`. Both methods are private to the form. Still, the rest of the project needs a search for any other references, probably none. Nothing about behaviour changes, so no new test is needed. A manual check that switching tabs still relabels and enables the buttons is enough.